The navigation delegate's response policy answers "allow" in two separate places: once early for non-HTTP responses and once after the cookie-copying branch for HTTP ones. I want one path where every response gets its decision, so the policy stays consistent and easier to change.

Right now DecidePolicy checks whether navigationResponse.Response is an NSHttpUrlResponse. If it is, it starts an asynchronous copy of the web view's cookies from HttpCookieStore into NSHttpCookieStorage.SharedStorage and falls through without waiting for it. If it is not, it calls decisionHandler with WKNavigationResponsePolicy.Allow and returns early. The comment after the block says Allow is sent there without waiting for the cookie copy, so that trailing call is probably the one HTTP responses already reach. That leaves two places deciding the same thing, and a future change to the policy could easily update one and miss the other.

I will drop the else branch so every response falls through to the single Allow after the if. The cookie copy stays limited to HTTP responses. I will also reword the leading comment to say that non-HTTP responses carry no cookies and that every response is allowed. I still need to confirm the trailing code calls decisionHandler exactly once with Allow. A test should check that an HTML-string or local-file load is still allowed, and that the handler is invoked once per response.